When two clients try to take the sync lock for the same serial key at about the same moment, both can read the syncInfo row as free, and both then overwrite it. Each one believes it owns the sync. Only one client should win. The other should be told it cannot proceed, so that two syncs never run at once on the same data.

Right now the method reads the syncInfo row, decides it may write, and then runs an unconditional UPDATE keyed only on keySeriale. It treats a successful database.update as having taken the lock. That is a check-then-act race. Between the read and the write, another client can do the same thing, and both updates succeed. I want the write itself to carry the check. I will make it conditional on the row still holding the values we read: data equal to dateStart and run equal to the run value from result.dataTable. Then only one concurrent writer matches. I will append SELECT ROW_COUNT() and read it through database.getResult, so I learn how many rows actually changed. A count of zero or less means someone else got there first, and the method returns TakeSyncInfoResult.NO.

Both branches need the extra parameters, whether checksum is 32 characters long or not. So I add ?data and ?run once, after the branch. I should check that dateStart holds exactly the stored value, because a precision mismatch on the timestamp would make every update match zero rows. It is probably also worth confirming that MySQL's ROW_COUNT reports changed rows rather than matched rows here, since the connection's affected-rows flags matter. A test should run two concurrent acquisitions on one key and assert that exactly one gets OK or OK_NOFILE and the other gets NO.